The transparency handlers in the annotate window's pen settings are hard to read. They are full of casts the compiler already applies and of decimals built with constructor calls where a plain literal would do. The same cleanup is wanted in the other files that have leftover unused locals and needless ToString calls. The goal is tidier arithmetic that reads the way it is meant. The slider, the percent box and the pen byte must keep behaving exactly as they do now, so that a slider at 40 still gives 40 percent and a byte of 102.

Three places do the work. The code that sets the slider scales the stored Transparency byte by 100/255 and rounds it. TransparencyBar_ValueChanged works out the fraction from the slider's Value, Minimum and Maximum as decimals. It then writes a percent to m_percentUpDown and a byte to the pen's DefaultDrawingAttributes. The percent handler runs the other way. It divides the percent by 100 and sets the slider from Minimum plus that fraction times the range. Every step already has the numeric type it needs without help. A byte times a double is promoted to double. Differences of ints convert to decimal without a cast. An int plus a decimal gives a decimal. The int that Convert.ToInt32 returns can be assigned straight to the up-down's decimal Value. The explicit casts and the new decimal(100) and new decimal(255) calls only add noise.

I'll drop the redundant casts and use the 100m and 255m literals. That leaves each expression with the same operand types and the same order of operations, so the results do not move. The decimal multiply and divide run in the same order. Convert.ToInt32 and Convert.ToByte still take a decimal and round it the same way. I considered rewriting the formulas in a simpler form. I'm holding back, because a cleanup like this must not change any rounding.

A test should pin down the examples the comments give. A slider at 40 on the 0 to 100 range gives 40 percent and a pen byte of 102. Entering 40 percent sets the slider to 40. A stored byte of 100 shows on the slider as 39. The other files get the same kind of tidying: unused locals removed and a redundant ToString on a string dropped in two places. None of it should change what the code does.